EscolaPrivada.ContratoAssociacao returns Nothing today, so the exported MISI file carries no association-contract data: resource centres, training actions, activities, canteen and covered classes. It should build and return that contract element. A new test needs to read the XML out of the password-protected exported zip without repeating the unzip steps.

The contract function currently returns Nothing. I'll have it build a ContratoAssociacao element out of the existing section builders: CentrosRecursos, AccoesFormacao (once with True and once with False, over DataInicio to DataFim), Actividades, MapaApuramento and TurmasAbrangidas. To check this end to end I need a test that exports the zip and inspects the XML. EnviaOZipAoMisi and ExportaOZipComOXmlDosAlunos already unzip by hand: each makes a Destino folder with PastaNova, calls Zip.DeCompress with the password and loads EP_401234_2025.xml. A third copy would triplicate that, so I'm moving it into a LeZip helper in Dados that returns the XElement, and switching both existing tests to use it.

The new test should pin down the designations for each section, with a missing Designacao read as an empty string, the exact Cantina element and its attributes, and the TurmasAbrangidas values. It should also cover canteen precedence across economic years: with NaoTem set the value is 0, Propria with Concessionada gives 1, and a year with no record has no Cantina element at all.